The %R-style indicator drops the last complete lookback window, so one valid value is never computed. Its 3-point smoothing also reaches into the zero-filled tail of R, which drags the last few smoothed values toward zero. Every full window should produce a value, and the smoothing should use only real values.

The first loop builds R from windows that cover i to i+period-1. It stops at i < Close.Count()-period, but i = Close.Count()-period is still a complete window that ends on the final bar. That window is skipped, so period entries of R stay 0 when only period-1 should. The smoothing loop runs while i < Close.Count()-3 and reads R[i+1] and R[i+2]. Near the end those reads land on the unfilled zeros, so the tail of the smoothed series is a blend of real and fake values. Simply tightening the smoothing bound by a constant is not enough, because the filled range depends on period.

I'll make the first loop inclusive and stop the smoothing at i <= Close.Count()-period-2, so that i+2 is the last filled R index. This leaves the last period+1 smoothed slots at 0. When Close.Count() is below period, or equals period, both bounds work out so the smoothing loop does not run. The stochastic %K has the same two bounds and needs the same fix. A test should check that the final full window now yields a nonzero R, that smoothed tail values average only real R entries, and that exactly period+1 trailing smoothed slots are 0.